Building an event's JSON currently changes the EventData the caller passes in: its ErrorMessage is overwritten with the URL-encoded form. If the same data is used to build the JSON a second time, for example on a retry, the message is encoded twice and arrives garbled. The caller's object should come back untouched, and every build from the same data should produce the same, singly encoded error message.

At present the method starts by assigning UrlEncodeString(data.ErrorMessage) back into data.ErrorMessage. The AppUpdateErrorRegistered and AppGenericErrorOccured branches then read data.ErrorMessage when they concatenate the body. The write-back is the whole cause of the problem. It mutates an object the method doesn't own, and the encoding is not idempotent, so a second call encodes an already-encoded string. The comment in this method says as much. I could try to detect an already-encoded message and skip it, but that guesses at the input and can be wrong for messages that legitimately contain "%" or "+". Keeping the encoded value in a local errorMessage is simpler and removes the side effect entirely. The encoding rules stay as they are: null or whitespace becomes an empty string, and a failure becomes "UrlEncodeError".

Both branches that embed the message have to read the local instead of the data field. Any branch that misses this would silently fall back to the raw, unencoded text. The comment about in-place modification has to be rewritten to say the caller's object is left as it is. The Installer.Tools CreateEventJson has the identical write-back, so I'm fixing it the same way. Other fields stay inserted raw; that is a separate matter. A test should build the JSON twice from one EventData containing a space. It should then assert that data.ErrorMessage is unchanged and that both results are identical, with the message encoded exactly once.